The efficiency getters for AC and EC fans, both total and static, each store their result in a throwaway local variable named `a` and then return it on the next line. This adds noise with no purpose. These methods should be tidied so each returns its computed efficiency directly. Every returned value must stay exactly the same.

Each efficiency method in the AC and EC regions ends the same way. It computes kW from airflow/3600 times a pressure term, calls getOperatingPower_AC or getOperatingPower_EC for the electrical power, writes kW / electricalPower * 100 into a local `a`, and returns `a`. The total variants add dynamicPressure to staticPressure. The static variants use staticPressure alone. The local has a meaningless name and is never used again, so it only hurts readability. I'll return the expression directly in all four methods. I'm leaving the kW and electricalPower locals alone because they name real quantities and make the formula easy to read.

This is a pure refactor. The expression and its order of operations don't change, so results stay bit-for-bit identical, including infinity or NaN when electricalPower is zero. Those edge cases remain as they are. Other files aren't changing, but they probably need the same kind of tidy-up, so I'll look at them rather than assume. If tests exist, they should pin the efficiency outputs for a few airflow and pressure points before and after.